The FPS log tracks how long the frame rate stays below 30fps at a stretch, but for below-15fps it only keeps a running total. Severe hitches are hidden as a result. We want to know the longest unbroken stretch under 15fps, in the same way as the 30fps figure. Frames that follow the app coming back from pause also need to be kept out of the stats. They include the whole time the app was suspended and produce a fake huge stall.

Right now each frame adds dt to TotalUnder15FpsTime when dt > 1/15. There is no streak tracking for that threshold. The 30fps side does have streak tracking, through m_Under30Duration and m_Under30DurationWorst. I'll copy that pattern. I'll add a current-streak field and a worst-streak field for 15fps and clear both in the reset routine. In the existing dt > 1/15 branch I'll add dt to the streak and keep the max. In a new else branch I'll reset the streak to zero. Putting this in the branch that already exists keeps the two thresholds consistent and avoids testing the condition twice. A getter will expose the worst value next to GetUnder30FpsDurationWorst.

For pausing, I'll add OnPause(bool pauseStatus), which the app's pause callback probably needs to forward to. On resume it will set m_SkipFrames to 1 if it is below that, so the next frame is discarded. I won't overwrite a larger pending skip count. I'm assuming the update routine already checks m_SkipFrames before it records anything. I should confirm that it does this before the under-15 accumulation runs, or the resume frame will still land in the streak. Tests should cover three things: the worst streak survives a later good frame that resets the current one, reset clears both new fields, and a resume frame after OnPause(false) does not add to either the total or the streak.